The new title-screen tests need a few things the shared test base can't do yet. They must see which dialog windows are open, with their title and message, to check access-point errors, version-expired and maintenance prompts. Asking for the current scene name must not change the objects it inspects. Later tests also keep repeating the same first-launch steps (agree to terms, start, wait for downloads) and the same registration steps (name entry, title pick, confirm). Both should be available as one call each.

Today SceneName walks every live object and calls GetComponent<Core.BaseScene>() on each, keeping the last name where the result is non-null. In this player, GetComponent on a placeholder object can apparently add the component rather than just look it up. A plain query could then leave a BaseScene on objects that never had one, and the next query could report the wrong scene. I'll switch to TryGetComponent, which only reports whether the component is there. I'll keep the "last loaded scene wins" rule through LastOrDefault.

The dialog checks need the same non-mutating search, so I'll add a generic All<T>() helper. It filters with TryGetComponent and only then fetches the component. Dialogs() builds on it. It keeps DialogWindow instances that are activeInHierarchy, because a window that was closed but still exists must not count. It reads the private "title" and "message" Text fields through the existing Field<T> helper and joins them as "title: message". That gives tests one readable array to compare with Assert.Equal and Assert.Empty.

StartAsNewPlayer and Register package the repeated flows: launch, agree, start, then a wait for bundles; and typing a name, deciding, picking the first title cell, and confirming twice, then a longer wait. Register takes a default name so most tests can skip it. The waits are fixed, so a slow step would still be a risk. The title tests should pin down the details. An access-point error must show exactly one dialog with the expected text, and Dialogs() must be empty after tapping yes. SceneName must still answer "Title" after the terms dialog blocks the start, transfer and link buttons.